When an employee import hits a row with a bad date, it stops there, and the form asks whether to resume after the last bad row. Answering Yes resumes, but the error from the earlier stop is still reported after the resumed run, even though the remaining good rows import fine. Resuming past a bad row should import the rows after it and leave no error behind, and a test should cover that.

The importer's Import(int firstRow) keeps the failure of a run in its Exception property, and the form probably reads that property after each run to decide whether to report an error and offer Resume. Nothing in Import clears it when a run starts. A resumed run that succeeds leaves the stale exception in place, so the importer still looks like it failed. The fix is to set Exception to null at the top of Import(int firstRow), before any row is read. The reset belongs in the importer rather than in the form's Yes handler, because every entry point, whether a plain import, a resume or a test run, should start from a clean state. If a later row in the resumed run is also bad, its new exception is set as before, so real failures are still reported.

The test in the test class builds an ImportEmployeesAsync with last name, employee number and date-of-hire mappings over three rows. The middle row has "13/45/2026", which is not a valid date. It calls Import, asserts Exception is set, then calls Resume. It then looks up the three employee numbers, deletes any employees it found so the test database stays clean, and asserts that Exception is null and that only the bad row's number is missing. That pins down both halves: the first good row was kept, the third was imported on resume, and the stale error is gone.